A window that rests at the origin and is closed while it is still sliding in does not come back to its place when it is opened again. Instead it ends up off to one side. Reopening a window mid-animation should always leave it sitting at its normal rest position.

On enable, WindowAnimation captures the rest position only while startPosition still equals Vector3.zero. The idea is that an offset position left behind by an interrupted slide is not taken as home. A window whose real rest position is exactly zero fails that guard, though. It gets re-captured on every enable. If it is closed partway through its slide in, the next enable takes the partial, offset position as home. The velocity fields also keep the old slide's speed, so the next slide starts with momentum it should not have.

I'll track capture with a separate flag so the zero sentinel no longer does that job, and reset velocity and velocity2 at the start of each enable. The test puts the stats panel at the origin, gives it a left start point, opens it and runs a few frames, then closes and reopens it. After it settles, its local x should be 0, and no exceptions should have been raised.